The shutdown logic that winds down cog agents and drillships after a lava source is deactivated is hard to read. Its locals and parameters have generic names like num, num2, num3, flag, component, component2 and obj, so you cannot tell what each one holds. This matters most in the drillship shutdown progress routine, where the timing and the end-of-queue check depend on them. Please give these names that say what they mean, so the pacing and completion logic can be understood and reviewed. Behaviour must stay exactly the same: same pacing, same queue handling, same despawning.

The class queues agents and drillships for shutdown. PrepareShutdown adds an agent to m_shutdownQueue and disables its Brain. The agent routine trims null entries, then shuts down up to m_shutdownCountPerCycle agents per cycle. For drillships, ShutdownDrillship and PrepareDrillshipShutdown push a CogDrillshipBrain into m_drillshipShutDownQueue and set the crew's team to TeamId.None. OnDrillshipShutdownProgress then spreads the despawns across the window from m_drillshipRoutineStartTime to m_drillshipRoutineEndTime.

The problem is naming, not logic. Every TryGetComponent out-variable is called component or component2, whether it holds a Brain, a CogDrillshipBrain, a TrainWagons or a TrainCrew. The progress routine is the worst case. num is the time slice per drillship, num2 is how many drillships are due by now, num3 caps that at the queue length, and flag means something only if you trace where it becomes false. The lava handler's parameter is just obj.

I will rename locals and parameters only, and keep every statement and branch as it is. Per-cycle count becomes count. The time slice becomes interval and the due number becomes dueCount. The capped value becomes shutdownCount, because it bounds the loop. The out-variables take the role of their type: brain, wagons, crew. The handler parameter becomes lavaSource. I could also tidy the odd negated null check, !(x != null), or pull the drillship pacing into a helper. I will leave both alone so the change can be checked by eye as a pure rename. The lambda parameter s in RemoveWhere is short but clear enough, so it stays too.

Choosing the boolean's name needs care. flag starts true and becomes false only when an entry is non-null, not player-owned, and is told to LeaveAndDespawn. Null entries and player-owned crews leave it untouched, and a player-owned entry is set to null in the queue. So the accurate meaning is that nothing was sent off this pass, and noneLeaving says that. The final check only clears the queue and yields break when noneLeaving holds and shutdownCount equals the queue length. That wording makes clear the routine runs at least one more pass after the last despawn before it ends.

I also drop the explicit (float) cast on the queue count in the interval division. The time fields are probably floats, since they are compared with Time.time. If so, dividing by the int count already promotes to float, and the result is the same. I should confirm those field types before relying on this, because with integer fields the cast would matter. An empty queue is handled before this point by the early return that waits on m_exitTimeRange.x, and that return is unchanged.

Nothing outside this file should need to change. Local names are not visible to callers. OnLavaSourceDeactivated is private and static and is probably subscribed as a delegate, so renaming its parameter affects no caller. It is still worth a quick search for any use of named arguments. Tests should pin down that behaviour is unchanged. At most m_shutdownCountPerCycle agents are shut down per cycle. Drillships despawn in proportion to elapsed time across the window. Player-owned crews are nulled out, not despawned. The queue is cleared only on a pass where nothing is sent to despawn and the whole queue has come due.